Stopping the Cesium polling thread and then starting it again right away does not reliably start a new thread. The polling-started flag can still read true after Stop returns or after a timed-out abort. Stop followed by Start should always begin polling again.

Today the end of the polling loop signals pollingStopped first, then resets pollingStarted, logs, and only afterwards clears IsPollingStarted. A caller blocked in Stop on pollingStopped can wake before the flag is cleared. If it calls Start at once, Start probably checks IsPollingStarted and decides polling is already running. The abort path has the same effect from another direction. When the 2000 ms wait expires, pollingThread.Abort() is called but Stop never clears IsPollingStarted, so it can be left as it was.

The fix is to reorder the loop's exit so the flag is cleared before the stopped event is set. I also clear the flag explicitly after the abort rather than counting on the aborted thread to reach its cleanup. The 3230B family has the same pattern and gets the same change. A test should stop the thread and immediately call Start, then check that a new polling thread runs. It should also force the timeout path and check that IsPollingStarted is false afterward.